When a scanned employee's screen opens, the photo downloads synchronously on the UI thread. The screen freezes until the download ends, and a failed download (offline, host unreachable, photo not found) crashes it. The photo should load without freezing the screen, and a failed download should leave the employee shown without a photo.

Right now OnCreate in ActiveActivity calls GetImageBitmapFromUrl(vAvatar) directly and passes the result to imgEmp. That call blocks the UI thread for the whole download. If it throws, nothing catches it, so the activity goes down along with the name and ID it already filled in. I'll make OnCreate async void and run the download through Task.Run, then await it. The continuation comes back on the UI thread, so calling SetImageBitmap there is fine. Since async void hides exceptions from the caller, the try has to sit inside OnCreate itself. I catch WebException and set a null bitmap, because that covers offline, unresolved host and not-found errors. I leave other exceptions alone so real bugs still show up.

InactiveActivity has the same pattern and needs the identical fix. A test should scan an employee whose photo cannot be downloaded and check that the name is shown with no image.